The model-setup code finds named child transforms (BasketTub, SidecarRoot, SC_SeatAttach, SC_Suitcase, EjectoPod) with clumsy, fully qualified static LINQ calls. The source object and the lambda are split across lines in an awkward way, so the lookups are hard to read. One local is also misspelled: "ejectroPod" instead of "ejectoPod". I want these lookups written in the ordinary fluent style and the typo fixed, so the setup code is easier to scan and maintain. Behaviour must stay exactly the same: the same objects are found, and the same objects are hidden or set up.

Today every child lookup in this setup method calls System.Linq.Enumerable.FirstOrDefault as a plain static method. Each one passes the result of GetComponentsInChildren<Transform>(true) and a name-matching lambda. The file imports System and System.Collections.Generic but not System.Linq, which is probably why the calls were written out in full. This works, but the line breaks split the lookups oddly. In the podChair expression, the static call sits inside a conditional with its arguments on the next line, so it is hard to see at a glance what is being searched. The local for the ejector rig is also named ejectroPod, which is just a typo of EjectoPod, the name of the object it looks up.

The fix is to add using System.Linq at the top of the file. Then each lookup becomes GetComponentsInChildren<Transform>(true) followed by .FirstOrDefault(t => t.name == ...). The extension form and the static form compile to the same call, so the results do not change. Each search still includes inactive children, still returns the first match or null, and still uses the same names. I also considered a small helper that finds a child by name, since the pattern repeats five times. But that adds a new member for a purely readability change, and the fluent LINQ form is already short. The null guards stay as they are: the check on tub, the podRoot ternary for podChair, the suitcase/caseMesh chain, and the check before the ejector rig is deactivated.

The rename of ejectroPod to ejectoPod touches only its declaration and its two uses in the if statement on the next line, inside the sidecar branch. Nothing else should refer to it, because it is a local. One small risk of importing System.Linq across the whole file is that extension methods could clash with existing member names elsewhere in the file. That is worth checking with a build, but an ambiguity there would show up as a compile error, not as silent different behaviour.

There is no new behaviour for a test to cover. A sensible check is that after setup, the BasketStorage container still follows the tub and the sidecar seat still sits at SC_SeatAttach. Also check that the pod model and EjectoPod are still inactive, and that the warning about a missing SidecarRoot/SC_SeatAttach still appears when those objects are absent.